When a style is read back from an Excel template range, or a border is read from a generated range, the border weight is lost. The template generator leaves it at 0, and the excel generator always reports 1. Thick, medium or hairline borders should keep a weight that matches their line style, so exported styles are faithful.

Today the template generator builds a Style with an empty Borders and fills each side from the range, setting only the line style and color. As the comment says, the weight is never read back, so it stays 0. In the excel generator, the border getter builds a Border with a hard-coded weight of 1. So the same range gives different weights depending on the path, and neither depends on the line style. SpreadsheetGear-style ranges have no separate weight here. The weight is implied by the line style (thin, medium, thick, hair).

I'll derive the weight from the range border's LineStyle through a converter, GetDocumentModelLineWeight. The excel generator calls it as ExcelStyleConverter.GetDocumentModelLineWeight. The template generator calls it unqualified, so that overload probably needs to exist or be reachable there too. I'll also update the stale comment. The mapping needs a look for edge cases: no line and mixed values should probably give 0. A test should pin the weights for thin, medium, thick and none from both paths, and check that both paths agree.